The clock and date widgets in the Clock namespace wrap an already-formatted string in a pointless Convert.ToString call before drawing it. That is noise in the paint code. It should be cleaned up so each paint handler reads clearly and the rendered text stays exactly as it is today.

In the clock's paint handler, DateTime.Now.ToShortTimeString() already returns a string, and the result is passed through Convert.ToString before going to e.Graphics.DrawString. That conversion gives the same string back, so it adds nothing except clutter in a line that is already long. The date widget's paint handler has the same pattern around ToShortDateString(), so I'll drop the wrapper in both places to keep them consistent. The font, brush, ClientRectangle and _stringFormat arguments stay exactly as they are.

The short time string is never null, so there is no edge case where Convert.ToString was guarding anything. Output depends on the current culture either way, so rendering should be identical. I'll leave alone the unused _font local and the extra ScaledFont call it duplicates. There is nothing new to test beyond confirming that the displayed time and date text look unchanged.